Two problems show up in the run/test command flow. When the eSpace OML payload is missing, the command crashes with a null reference instead of reporting a run error to the user. Also, test durations reported in message extra info are wrong for any test that takes a second or longer. Both should be fixed so users get a clear error and accurate timings.

In the format check, the code dereferences `_eSpaceOmlPayload.FormatVersion` without any guard. If the payload never got built, that throws a null reference, and the user sees a crash instead of a message. I'll add a null check right before the format comparison. It will report through `AddServerMessage` with `PresenterMessageId.Run_Error` and `Resources.Server` and return false, in the same style as the surrounding early exits. I'll still confirm why the payload can be null, but a graceful failure is right either way.

The other bug is in the extra info built when there is no results pane. It uses `LastRunDuration.Milliseconds`, which is only the millisecond component (0–999) of the TimeSpan, so a 2.5-second run reports 500. I'll switch to `TotalMilliseconds` cast to long. That keeps an integer in the comma-separated string with no fractional part, which the consumer probably expects. Tests should cover a duration over one second producing the full millisecond count, and a null payload returning false with the error message.